Local names in the measurement code are vague: `str`, `array` and `flag` tell a reader nothing about what they hold. The register-to-text extension method, among others, should use names that describe their contents, so the Modbus decoding logic is easier to read and review. Behaviour must not change.

The `ToString(this ushort[] value, ref int offset, int numberOfRegisters)` extension walks the registers from `offset` up to `offset + numberOfRegisters`. It splits each one into bytes through `ToBytes`, appends each non-zero byte as a char, and stops at the first zero byte. It then moves `offset` past all the requested registers, whether or not it stopped early. The builder is called `str`. That is generic, and it sits oddly inside a method that is itself named `ToString` and ends by calling `str.ToString()`. I'm renaming it to `text` because it holds the decoded text.

This is a pure rename. The loop bounds, the zero-byte breaks, the offset advance and the returned value all stay the same. I'm making the same kind of rename elsewhere in the namespace. `array` becomes `fileContent` in `SaveCalibrationHistory`, `flag` becomes `measurementFlags` in `ReadMeasurementFlag`, and the probe-name `str` buffer becomes `probeNameWords`. No API changes, so no callers need updating. Existing tests for string decoding should still pass: early termination on a zero byte and the full offset advance.